Every test class that starts a fresh game also clears the game's leftover static state by hand. This one nulls ShopMenu.pcInstance, clears FoxfireShopMenu.purchasing, restores RocketFoxDevice.Freemium and resets the engine in a Dispose, and it repeats part of that in the middle of a test. Each class does this its own way and misses different flags, so one test can leak state into the next. A new save or a new run should already give the game exactly as a fresh program start has it. Then these classes can drop their own clean-up.

Right now ShopSocialTests works around gaps in GameReset. Its constructor nulls ShopMenu.pcInstance and clears FoxfireShopMenu.purchasing after GameReset.NewSave. Its Dispose sets RocketFoxDevice.Freemium back, clears the same two statics again and calls Engine.Reset. In the second-run test, it follows GameReset.NewRun by nulling pcInstance and calling Scenes.Install again. The wrapped LevelLoader also patches the loading scene (level 6): it parents the rocket's smoke and sparkle under the rocket model and adds MeshRenderers to the rocket model, smoke and sparkle, setting them as the Loading component's renderers. The cause is that NewRun only reset the engine, input, the prefs folder and the singletons' shared_instance fields. Any other static flag survived between runs.

I'm moving all of that into GameReset.NewRun, since it is the one place every test can pass through. It will clear RocketFoxDevice.Calls, set Freemium to true, and clear GameManager.Purchasing, mogaConnected, FoxfireShopMenu.purchasing, ShopMenu.pcInstance and GameStage.pcInstance. NewSave will reset Resources.Root to the shipped resources and delete the saves made earlier, which live under one per-process folder. The old approach was a Dispose per class, and it doesn't hold up: the next class still starts on whatever the last one left if it forgets a flag. Once NewRun does all this, this class no longer needs IDisposable. The other test classes (StageObjectsTests, GuiTests and the rest) lose their own copy-and-restore code the same way.

Edge cases need checking. I'm removing the Scenes.Install call after NewRun, and that only works if Engine.Reset keeps the installed scene table and the wrapped LevelLoader. That still needs a look. I'm also dropping the level 6 patch, which assumes the loading scene now gets its rocket renderers elsewhere, probably from the scene setup itself. The second-run test should still pin down the carried-over state: particle indices 1 and 2, and 430 foxfire, before reopening the shop. The shop's "no errors" assertion should still pass without the patch.